The live map shows the wrong altitude for pilots who have chosen non-feet units, because it is given the altitude in the pilot's display units, not in feet. The other consumers in the same telemetry update already get feet. The map should always get feet, whatever the preference. Separately, archiving a closed flight should name its reason as a typed value, not a free-text string.

In the core telemetry handler, `_monitorAtc.AggiornaPosizione` already receives `QuotaInPiedi(dati.Altitudine)`, but `_vistaLiveMap.UpdateMapPosition` is passed the raw `dati.Altitudine`. The view model now says altitude and fuel are in the pilot's units as registered, so that raw value is probably metres for anyone with a metric preference. The map then shows or scales altitude wrongly, and only for those users. The right fix is the same conversion the ATC monitor uses. Changing the map to read the preference itself would split unit handling across two places. A test should check that the map gets identical feet values under both unit preferences.

The `VoloConcluso` handler passes the magic string "flight_closed" to `ArchiviaVoloConcluso`. I am replacing it with `MomentoArchiviazione.VoloChiuso`, so the moment is checked at compile time. That needs the enum and a new signature in the view model. Any other callers still passing strings need a look.